In the document form, some error and early-exit paths leave things in a bad state. A failed SQL call can leave row entry blocked. Loading a register's settings crashes if the reader could not be opened. One early "return false" leaves a data reader open. Open readers and a stuck flag cause later failures, so these paths should clean up properly.

The catch block around the SQL call reports through SystemFunctions.ErrorHandler and returns false. It never resets blok_rowenter, so the guard that is probably set earlier in that method stays on, and later row-enter handling is suppressed. Where the register record is loaded, FunBaza.ExecuteReader(polkom) is used directly with Czyt.Read() and Czyt.Close(). If ExecuteReader returns null after a connection or command error, which the null checks elsewhere in the project suggest it can, this throws. Further down, an else branch resets the cursor and returns false without closing Czyt. An open OleDbDataReader can block the next command on the same connection.

I am keeping each fix small and local rather than moving everything to using blocks, to match how the other files handle the same leaks. I reset blok_rowenter before the error handler runs. I guard both Read and Close with Czyt != null; with a null reader, the ParRej fields keep their previous values. I close Czyt before the early return. A test should simulate a failing query and then confirm three things: row entry works again afterwards, the register load does not throw, and a following query on the same connection succeeds.